The mobile page designer no longer builds. Several call sites do not match the current signatures of the insertion-target helpers and of the inspector field record. That blocks every other piece of work. Dropping a control into a column also needs to be recognised as a column insertion rather than a generic container one. Restore a clean build without changing how insertions behave elsewhere.

In MobilePageDesignerViewModel, the four insert helpers (group, row, column and expander) each set an insertion target, call AddControl, then clear the target. They call SetInsertionTarget and SetExpanderInsertionTarget with only the container id and the optional before-child id. Those helpers now take a third positional argument, and SetInsertionTarget has an optional columnTarget flag. I pass null for the new argument everywhere, because none of these paths has a value for it, and I keep the set/add/clear ordering as it is. InsertAtColumnTarget also passes columnTarget: true. Without that flag, a column id would probably be treated like a row or group target.

The inspector side has the same kind of drift. MobileInspectorEditBuffer still uses AllowsMixed and IsMultiline, but the record's members are IsMixed and Multiline, so I rename those named arguments. I also add an optional Preview callback to MobileInspectorField, which the TextArea text preview needs. A test should check that inserting into a column lands the control in that column before the given child. It should also check that the insertion target is cleared afterwards, so a later AddControl does not reuse it.